On the radio panel there is no way to step through the radio stations from the remote. Moving Down from the equalizer should reach the panel with the channel's information. From there, Down and Up should play the next and previous radio channel, wrapping at the ends and skipping TV channels. Today paging moves through the whole list, TV included, which breaks radio listening.

Right now the ePageUp and ePageDown actions call DoFirstLeftRight. That method walks Main.Channels as a whole: it finds the current channel's index, steps by one and wraps around. From a radio station, paging can therefore land on a TV channel. The bottom OSD panel of the radio view is also not a focusable control, so Down from the equalizer has nowhere to go and the keys never reach it. I'll wrap _BottomOsdPanel in a FormsMyControlHelper, with no press effect, so it takes focus and passes its keys to a radio key handler. That handler should probably end up calling the page actions. I'll give DoFirstLeftRight an optional sameKind flag, set only by the page actions. It filters the list by m_bRadio matching the current channel. Plain left/right keeps its present behaviour because the flag defaults to false. If there is no current channel the filter is skipped. An empty list still returns early, and a channel not found starts at index 0.

The test needs a second radio channel, so the fixture gets a fourth channel. The existing tests that count channels then have to change: the "Channels: 4" text and the extra unmarked row in the EPG list test. The new test plays channel 2 and switches to TV and back to radio. It checks that the first Down only moves focus, the next Down plays 4 (probably skipping a TV channel 3), and Up returns to 2.